In the tutorial battle unit view, the method that triggers a unit's special skill (StartSpecialAction) uses meaningless local names such as go1, go2, goEffect1 and goEffect2. Readers cannot tell which object is the unit image, its dot sprite, the effect container or the effect sprite without tracing each FindChild call. This makes the method hard to review and easy to misuse when passing objects on to the special-action animation. The locals should be named after the child objects they hold. Behaviour, the objects looked up and the values applied must stay exactly the same.

StartSpecialAction looks up the "UnitImage" child and its "dot" child, turns off looping on the dot's UISpriteAnimation, and records the unit image's local position and rotation and the dot's local scale. It then looks up "UnitEffectImage" and its "dotEffect" child, and gives dotEffect the "wait00" sprite from the card's dot image asset bundle. It applies the magnification scale and the recorded rotation to the effect container, then positions it at the recorded x and y with z set to -20. It then copies the dot's scale onto dotEffect, and tints it. Finally it starts moveManager.StartSpecialActionAnimation with the container and the effect sprite. The logic is sound. The problem is only that go1/go2/goEffect1/goEffect2 hide which object is which. Telling the container from the sprite matters, because the two are transformed differently and passed to the coroutine in a set order.

I'll rename each local after the child name it is found by: unitImage, dot, unitEffectImage, dotEffect, and dotSpriteAnimation for the animation component, in camelCase. Using the hierarchy names ties the code to what a reader sees in the scene. I could go further and pull out a helper or cache the lookups, but that would change structure and could hide a behaviour change inside a readability pass. So I'll keep this to names only. orgPos, orgScale, orgRot and DotImageAssetBundle are already readable, so I leave them as they are. DotImageAssetBundle's capitalisation is inconsistent, but it is outside this narrow scope.

The main risk is a swap. If a renamed variable points at the wrong object, the scale and tint would go to the wrong transform, or the two arguments to StartSpecialActionAnimation would be reversed, and the code would still compile. I'll check that each renamed use refers to the same object as before, especially the orgScale source (dot) and the coroutine argument order (container first, then effect sprite). All of these are locals, so nothing outside the method needs to change.

No new test is really needed. If there is a playmode or visual check of the tutorial special skill, it should confirm the effect still appears at the unit's position with z at -20, the same scale and rotation, the light blue tint, and the dot animation not looping.